In StartObject.Generate, the local names are misleading. The variable called startObject holds a Transform, and the one called gameObject holds the StartObject component. The name gameObject also shadows the inherited Component.gameObject property. Rename these locals so each name matches what it holds, without changing how the method behaves.

At present, Generate calls Utilities.CreateAsTransform and stores the resulting Transform in a local called startObject. It then adds a StartObject component and stores that in a local called gameObject. Inside a MonoBehaviour, that name hides the inherited gameObject property. Reading the method, it looks as if a StartObject gets reparented and a GameObject gets returned, which is the reverse of what happens. I will rename the Transform local to startTransform and the component local to startObject, which matches the return type.

The order of calls must stay exactly as it is: SetUpNodeObject runs before SetParent to GridManager's transform. The existing comment depends on this, because the stored start position has to be the world position at spawn. This is a rename only, and other files are getting similar local renames. No callers or signatures change. A test could confirm that Generate returns a StartObject whose transform is parented under GridManager and whose stored start equals the spawn position.